In the shop manager, the "authorise shop" action opens the signed authorisation-forward link with a plain http scheme. It should open the same link over https, with the platform, sub-platform, state and signature parts unchanged.

When #shop_auth is clicked for a row, the control builds a state string and signs it with Utils.MD5String(secret + state). It then concatenates the target URL with Uri.EscapeDataString applied only to state. The signature, the sub-platform id and "-v3" are appended raw, and the result goes to Utils.ShellExec. The hard-coded prefix is "http://", so the browser is sent to the non-https address.

I only want to change the scheme in that literal. Rebuilding the URL with UriBuilder or a query helper could re-escape or reorder the signature and suffix that the forward page expects raw, so I'm keeping the concatenation. Other hard-coded http links in this control probably deserve a look separately.

The test opens ShopManageNewWindow with getSecret returning 'sec' and one shop (rec_id 5, platform 1, sub-platform 2), then clicks its auth button. It asserts that the SHELL line is the https URL with state "sid-5-1-", the MD5 of "secsid-5-1-", and "-2-v3".